In the sales screen, the code that prices an article and removes the replaced line calls the sale methods through the bare name `Venta`. Elsewhere in the project these calls are being moved to go explicitly through `Aplicacion.Venta`. The sales screen needs the same explicit form for pricing and line removal, so every place that changes the current sale refers to the same sale object.

Right now frmVentas calls `Venta.PrecioVenta(Modelo)` in two places. One is in the supplements branch, used when `blnForzarPrecio0` is off. The other is in the branch that builds a line from the article description. It also calls `Venta.SuprimeLinea(iDesbloqueaRestaurante)` to drop the line that was read when alternatives are not added as separate articles. In the same block, `InsertaLinea` already goes through `Aplicacion.Venta`. So one sequence reaches the sale in two ways. That relies on the bare `Venta` name still resolving to the same object, which probably stops holding as the shared module and helper references are reorganised. The same pattern appears in frmPedidoReposicionTienda, in the other frmVentas handlers (`ActualizaLinea`, `EsUnSuplemento`), and in Tablas, where `AdjustDSTimeZone` also becomes fully qualified.

I will qualify only the method calls in this file and leave the rest of the logic alone. `Venta.CantidadPorDefecto` inside the `InsertaLinea` call stays as it is. The other files also still read `Venta.Lineas`, so I still need to check that the unqualified name refers to the same instance there. A test should pin three things: with `blnForzarPrecio0` on, a supplement gets price 0; otherwise it gets the tariff price; and choosing an alternative removes the original line only when `blnAñadirComoArticulo` is false.